The hit-strength property on HitLogic is misspelled as HitMulitplier. Every attack state, the hit-reaction states and the combat RPC refer to it, so the typo spreads through the combat code and makes it harder to search. It should be spelled HitMultiplier everywhere, with no change in gameplay.

HitLogic holds an int auto-property, HitMulitplier, that defaults to 1. The attacking states (run attack, idle combos 1–3, air combo 1, uppercut) assign it on the enemy from SpecialAbilities.PowerMultiplier, and RPC_HitMultiplier sets it over the network. In HitByUppercutAttackState it scales the vertical launch: UppercutAttackVelocity times a multiplier of 2 on a stunned hit, times HitMulitplier, written to both CurrentMovementY and AppliedMovementY. HitByRunAttackState uses it the same way for horizontal knockback. I could add a correctly named property that forwards to the old one, but that leaves two names for one value. A plain rename is cleaner.

Because this is a C# property, a rename has to reach every reference in one pass or the build breaks. That covers the declaration, the RPC handler, each attack state, and the explanatory comments in both hit-reaction states. The RPC method name and its int argument stay as they are, so the network contract does not change. Any other scripts or serialized references probably need a look too. There is nothing new to test beyond the project compiling and an uppercut still launching the target at the same height as before.